The pooled native alert dialog breaks once the Android activity changes. Closing an alert only hides it, so the dialog keeps its window tied to the old activity. A later Alert can then take that stale dialog from the free pool and try to show it on an activity that is gone or not in front. Alerts should always appear on the current activity, and closed ones should not keep windows alive or leak the old activity.

Right now Alert takes any dialog from FreeAlertDialogList and creates a new one with Forms.Context only when the queue is empty. OnConfirm calls Hide, which keeps the window attached, then puts the dialog back in the queue before it invokes the callback. The dialog is built against whatever Context was current when it was created, and nothing later checks that. After an activity is recreated or replaced, the pool hands out dialogs whose window belongs to a dead or background activity. That is the bug.

I'll have each dialog remember its owner Context in the constructor. In Alert I'll keep dequeuing until I find a dialog whose owner equals Forms.Context. Stale ones get dropped from the pool, so they don't pile up. If the loop empties the queue, TryDequeue leaves dialog null and I build a new non-cancelable one, the same as today. I'll also swap Hide for Dismiss in OnConfirm, so a pooled dialog no longer holds a live window between uses. The views survive Dismiss, and OnCreate still runs only on the first Show, so reuse keeps working. The doc comments need updating to say so.

One case to watch: the callback's own Alert still has to be able to reuse the same dialog, since enqueue comes before invoke. Dropped dialogs still reference their old Context until they are collected, which is fine. A test should change Forms.Context between alerts and check that a fresh dialog is built, and that dialogs for the same context are reused after confirm.